The same template-walking lookup of a chat list's ScrollViewer is copied into several chat views: the room view, the voice-based chat view and the IM chat view. A change to the list template would have to be fixed in each copy. One shared lookup is wanted, and each view should keep its lazy, null-tolerant behaviour.

Today the room view's scrollViewer property lazily caches its lookup in _scrollViewer. If chatListBox has any visual children, it takes the first one, casts it to Border and returns that Border's Child as a ScrollViewer. Otherwise it returns null. Because ??= leaves the field null when the result is null, the lookup simply runs again on the next access. That matters here because the list has no template while the room host is still collapsed. VoiceBaseChatView and the IM ChatView carry the same expression. The only difference is that ChatView uses imChatListBox and talks about the IM host.

I'm moving the expression as-is into a static GetScrollViewer(ListBox) on the existing UIHelper. That needs System.Windows.Controls and System.Windows.Media usings there. Each view keeps its own ??= cache, so repeated access and the collapsed-host retry behave as before. The view comments shrink and the Border detail moves to the helper's comment. A test should check two things: GetScrollViewer returns null for an untemplated list, and it returns the Border's ScrollViewer once the list is templated.